In the direct delivery main view, the print preview action is bound to the wrong event, so activating it does not start printing as users expect. It should raise the print command, so that selecting print from the main view sends the delivery document to the printer.

In this direct delivery code, an object is built for the main view that maps UI actions to event codes from Constants.DirectDeliveryEvents. Value is MainView, GetReturnCodeData points at EnterManualSerialCancelClick, PrinterIP at PrinterConfiguration, selectlayout at SelectPrintLayout, and SHOW_SUPPLY_TAB at TabSupply. GetPrintPreview is currently wired to DirectDeliveryEvents.PrintPreview. The print trigger is meant to carry out the print, and routing it to the preview event probably leaves the user stuck on a preview, or sends the action to a handler that no longer does the printing.

The smallest fix is to point GetPrintPreview at DirectDeliveryEvents.PrintCommand and keep the property name, because other code probably reads GetPrintPreview and renaming it would mean wider edits. I still need to check that PrintCommand exists in the enum and that the event dispatcher handles it for the main view. I also need to see whether anything else relies on PrintPreview being raised from here. A test should confirm that the print action on the main view dispatches PrintCommand and not PrintPreview.